The popup and list code has gathered unclear local names and redundant casts. Examples are a local called `abs` that shadows the idea of the math call, and an `(int)` cast on `LineSpacing`. Readers find the joystick-threshold and layout code harder to follow than it should be. The wanted outcome is clearer, consistent naming with no change in behaviour.

In this popup's update, the absolute value of the stick's Y axis is stored in a local named `abs`. It is wrapped in a `(float)` cast, and the result is compared against 0.5f to decide whether to move the selection. The same pattern appears in the sibling popups under names like `fY` and `diff`, so I'm settling on `absY` everywhere. `Y` is probably already a float, so `Math.Abs` returns a float and the cast adds nothing. The draw code does the same kind of thing when it casts `FontVedana22.LineSpacing` to int before adding 20 to `y`. `LineSpacing` is an int on SpriteFont, so that cast can go as well.

I'm renaming rather than pulling the threshold logic into a shared helper. I want this pass to stay strictly cosmetic, and the other popups have differing declarations. The 0.5f comparison and the sign check on `Y` have to stay exactly as they are. A test should confirm that menu navigation and layout behave identically. I also need to verify that `Y` really is a float here, because if it were a double, dropping the cast would not compile.